The game socket connection code has to build under the older C# language level our target toolchain uses, which does not accept lambda expressions. Starting the connection thread currently relies on one. Connecting must behave exactly as before, and the byte-packing helper should follow our one-statement-per-line style.

Right now the connect method closes any existing socket, stores the type and bumps _generation with Interlocked.Increment. It then starts a background thread named "GameSocket " plus the type, using a lambda that captures ip, port and gen and calls Run. That lambda is the construct the older compiler rejects. I could swap it for an anonymous delegate, but that still depends on captured variables and probably hits the same restriction. So I'll use the ParameterizedThreadStart overload instead. The three values go into an object array passed to Start, and a small instance method unpacks them with casts (string, string, int) and calls Run. The thread keeps its IsBackground flag and name.

The casts have to match the order the values are packed in. gen is boxed, so it has to be unboxed as int. A test should check that connecting still runs Run with the right ip, port and generation, so a stale generation is still told apart from the current one. PutInt only gets split onto separate lines, and its big-endian output stays the same. Other files probably have similar lambdas that still need a look.